Spline enemy spawn triggers set to formation mode throw at runtime when a spline path object is also assigned. The formation has to rely on its leader, so those triggers break waves instead of spawning. Formation triggers should work whether or not a path object is set. Also, the champion-spawn branch never marks the trigger as finished spawning, which it should.

Today the spawn routine instantiates an EnemySplinePath whenever SplinePathObj is non-null, rotated by the main route's rotation plus a 270° yaw. Further down, the formation branch uses `leader`. The existing comment says leader only exists when SplinePathObj is null, so a trigger with both UseFormation and a path object throws. The cleanest fix is to skip instantiating the path when UseFormation is true, so that formation mode always takes the leader route. I'm not forcing authors to clear SplinePathObj, because the asset probably stays assigned across mode toggles. I'll rewrite the comment to state the new invariant. distanceAlongPath stays at 0 in that case, which formation mode presumably doesn't read, but I still need to check that. In the champion branch, SpawnChampion runs but HasFinishedSpawning is never set. The trigger may then never count as done, so I set it right after spawning.

A test should cover a trigger with UseFormation and SplinePathObj both set. It should spawn without an exception and create no path instance. It should also check that a champion trigger reports HasFinishedSpawning as true after it fires.